The IntervalAverage evaluator does not build, or does not behave as intended, because it depends on names that do not resolve in the engine's type model. Its sanity checks test the averaged value against an interval type and the start and end dates against a temporal-base mask. Its comparisons and result use plain Boolean and Double, which clash with the engine's own Boolean and Double value types. The evaluator should accept numeric or currency values and date or datetime bounds, compare selectors against the engine's own TRUE and FALSE, and return the engine's Double. Interval averaging in rulebases depends on this.

Right now the evaluator checks averageParam with HaleyType.IsCompatible against HaleyType.INTERVAL. It checks startType and endType by masking with HaleyType.TEMPORAL_BASE. Inside the slice loop it compares selectorValue by reference to Boolean.FALSE and Boolean.TRUE, and it builds the result with new Double. The ExpressionWhen evaluator uses the same TEMPORAL_BASE mask and bare Boolean.TRUE, and the rulebase loader refers to HaleyBoolean.HALEY_TYPE. This looks like one family of references to type constants and value classes that should be the engine's HaleyType masks and the Masquerade.Lang value types.

I'll switch the value check to HaleyType.NUMBER_OR_CURRENCY, since an average is only meaningful over numbers or currency. I'll switch the date checks to HaleyType.DATE_OR_DATETIME and keep the existing bitwise test, so any type that shares a bit still passes. The selector comparisons are reference equality, so they must use Oracle.Determinations.Masquerade.Lang.Boolean.TRUE and FALSE. With an unqualified Boolean, a selector holding the engine's TRUE would never match, and no slice would be selected. I'll write the names fully qualified rather than add a using alias, because a using alias could shadow System types elsewhere in the file. The division result becomes a Masquerade.Lang.Double, so callers that probably cast to the engine's Number type keep working. The denominator logic stays as it is: uncertain or null selectors still count and FALSE slices are skipped. The unbounded EARLIEST/LATEST branch is untouched.

ExpressionWhen needs the same DATE_OR_DATETIME mask and Masquerade Boolean.TRUE. The loader's boolean ordering check should use HaleyType.BOOLEAN. A test should pin down four things. Currency values average correctly over a date range. A Boolean or text value throws IllegalArgumentException. A TRUE selector contributes to the numerator. A FALSE slice is excluded from the denominator, while an uncertain one stays in.